The program cannot start or reach any of its native functions. None of its native imports names a library, so no call into the C runtime, the Windows API or the cr networking/chunk library can be resolved. The startup method is not recognised as an entry point because of its casing. Startup also still sets the thread apartment through an obsolete property. I want the program to launch, bind every native import to the right library, and free native memory through the same runtime that allocated it. Only then can the VR-wall server path run and be tested end to end.

Every extern in Module1 carries a DllImport with an empty library name and an empty EntryPoint. The runtime has nothing to load and no symbol to look up, so the first call to memset, malloc, cr_simple_net_server or Sleep fails. The startup method is called `main` in lower case. C# only treats `Main` as the entry point, so the assembly has no usable entry even though the method already has [STAThread]. Inside it, the code also sets Thread.CurrentThread.ApartmentState to STA, which is an obsolete property.

For the imports I will name the library and drop EntryPoint altogether, so the method name becomes the exported symbol. The C runtime functions go to "msvcrt": memset, memcpy, strcpy_s, strlen, malloc, free, abs and memmove_s. The Win32 calls go to "kernel32": WideCharToMultiByte, MulDiv and Sleep. Everything prefixed cr or crChunk goes to "cr". I keep each calling convention as it is, Cdecl for the CRT and cr, StdCall for kernel32, because changing those would corrupt the stack rather than fail loudly. I could spell out EntryPoint strings, but they would only repeat the method names and give typos somewhere to hide. One thing still needs checking: whether the msvcrt on the target systems exports strcpy_s and memmove_s. If it does not, those two need a different runtime library.

I will rename `main` to `Main` and delete the ApartmentState assignment. The [STAThread] attribute already puts the main thread in an STA before any code runs, so the runtime assignment was redundant at best. It probably fails on current runtimes, since the apartment cannot be changed after the thread has started. EnableVisualStyles and SetCompatibleTextRenderingDefault stay first, as WinForms requires.

The less obvious issue is allocator pairing. The string marshalling in msclr.interop now allocates its ANSI copies with Module1.malloc, which is msvcrt's heap. Anything allocated there has to be released by msvcrt's free, not by Marshal.FreeHGlobal or another CRT's free, or the heap gets corrupted. So I am adding a small ReleaseBlock helper on Module1 that calls free. Cleanup code such as NativeAnsiHandle's dispose path probably should go through it, and I still need to confirm that those callers use it. The helper stays deliberately thin so there is exactly one place that pairs with malloc. The cr structs the imports point at (CRChunkFile_s, CRChunkBlock_s, cr_simple_net_op_t) are declared elsewhere. cr_simple_net_op_t needs its sequential layout so the pointer handed to cr_simple_net_op_init lines up with the native struct.

There are some edge cases. "cr" will only resolve if cr.dll sits next to the executable or on the search path, so the test output directory has to contain it. SetLastError=true on the CRT imports does no harm but tells us little. abs, MulDiv and Sleep take no pointers and need no unsafe context, which matches their current declarations. If there is more than one process with the same name, the code still takes the else branch, whose body is partly outside the part I am changing, and ends by returning -1.

A test should launch the built executable in a temporary directory with a config.cfg that names a free loopback port. It should check that the process listens on that port with /VRWall_ON and does not listen without it. That one check covers the whole change: the entry point is found, the cr imports bind, and cr_simple_net_server actually opens the socket. A smaller test could marshal a string through the new marshal_as overload and dispose the cleanup list without crashing, which confirms that malloc and free pair up.